Links saved under older kind names, such as LinkToString, WordLink, MultiLink, PageLink or PagePopup, do not behave as the notebook window treats them. They probably do nothing when clicked. Each old name should load as the kind it actually means, so existing notebooks keep working links.

Right now the link-kind enumeration, probably LinkType, declares INTENTPAD, LinkToString, WordLink, MultiLink, VDMemory and UNKNOWN as separate members. Because of that, a record whose stored name is WordLink or LinkToString loads as its own value. The code that follows a link probably has no case for those values, so nothing happens. The aliases that do exist also point to the wrong place. PageLink resolves to PAGE, though the window treats it as a file. PagePopup resolves to POPUP, though a popup page is shown through PAGE. I want WordLink and Page to map to INTENTPAD (a page opened in the window). MultiLink, PagePopup and GUID should map to PAGE (the popup viewer). PageLink joins the FILE aliases, and LinkToString, a text linked to itself, becomes a WEB alias.

XmlSerializer writes the first name declared for a value, so the real kinds must stay ahead of every alias. That way, saving again writes INTENTPAD, PAGE, FILE or WEB. Dropping three members moves the numbers for VDMemory and UNKNOWN, so any place that stores the integer still needs a look. Web links now go through General.OpenDocument, so a test can set DocumentOpener to catch the address. Tests should load each old name, check the kind it becomes, and check that clicking opens the expected target.